When the guides grab behaviour is destroyed while in select mode, it does not reliably clean up after itself. Its cleanup goes through the select-mode setter, which can re-enable grab mode and leave stale handlers on the gesture manager. Destroying the component should leave none of its handlers attached.

Today OnDestroy has two branches. If GrabModeEnabled is set, it unsubscribes the grab handlers directly, including StartPrimaryGrab and TryHighlightingObject on PointerTriggerPressed. If only SelectModeEnabled is set, it calls SetSelectModeActive(false) instead. That setter is meant for a live component. Switching select mode off turns grab mode back on, so a component that is being torn down ends up subscribing grab handlers. Those handlers keep pointing at a destroyed object. The fix is to mirror the grab branch: in select mode, remove SelectObject from PointerTriggerPressed directly and never call the setter. I will also update the comment so it explains why the setter is avoided.

For the test, I extend the existing select-mode test. After its current assertions it destroys GuidesGrabBehaviour.Instance and runs a frame. Then it reflects over the private event backing fields of GestureManagerDesktop: PointerTriggerPressed, PointerTriggerReleased, GripFollowButtonDown and GripFollowButtonUp. For each event it asserts that no delegate target is the destroyed instance. An event with no subscribers has a null field, so the check treats that as an empty list.